The setup project has small style inconsistencies that make the code harder to read. One private field is named in PascalCase, unlike its sibling fields. Some methods store a value in a temporary only to return it. The wanted result is uniform naming and compact bodies, with no change in behaviour.

In InstallSilentDestinationDirectory the CommandLineArgs field is called Args, while the OsInfo field next to it is _os. Renaming it to _args makes the class consistent, and the only reference I see to update is in GetDestination. The Path getter puts GetDestination() into a local named root and the combined result into path, then returns path. Neither local adds meaning, so I return System.IO.Path.Combine(GetDestination(), Resources.ProductName) directly. The order of evaluation and the result stay the same, including the case where the command line gives no install folder and GetDefaultDestination is used.

The same cleanup applies elsewhere in this pass. I inline the CommandLineArgs local in the upgrade check, return Path.GetPathRoot directly in GetDriveNameByPath, and drop the explicit lambda parameter type in the Sum call. None of these should change behaviour. Existing tests of the destination path, with and without the install-folder argument, should pass as they are.